The startup test builds its own platform in a fresh temp folder each time, so it can only check what happens on a first start. Nothing checks that settings a user edits survive the app going to sleep and starting again, which is what happens on a phone. I want the startup test to run on the same shared platform and data folder that the other UI tests use. I also want a test showing that an edited distance and operator name are read back after sleep and restart.

Right now the startup test makes a new data folder under the temp path, calls Program.CreatePlatform itself, writes the InitialValues and Operator properties, then calls Program.StartApp and casts MainPage to MainMDPage. Each test that did this would start on its own blank platform. That can't model a restart, where the app is rebuilt but the platform and its stored properties stay. The shared AppHost helper already holds one Platform and DataFolder for the whole run, and its Start resets the sync context and returns the MainMDPage. So I'll seed properties through AppHost.Platform and start with AppHost.Start. The IsType check on MainPage goes away because Start already returns the page typed.

For the new test I edit the first entry on menu item 0 to "77" and the first entry on menu item 2 to "Ivanov", with Type doing text plus Completed. Then I send Disappearing on the main page and Sleep on Application.Current so anything that saves on those events runs. Before restarting I reset StaticSettings.InitialValues and Operator to fresh objects. Otherwise the asserts could pass on stale values held in memory and not on values read back from properties. After AppHost.Start I check Distance0 is 77 and Operator.Name is "Ivanov".

Because the platform is shared, tests depend on order and on each other's state. Test parallelization has to stay off, which AppHost's assembly attribute already does. The first test writes its own properties before starting, so leftovers from other tests shouldn't matter there.